An FT1A project whose e-mail address book mixes entry kinds does not survive a save and reopen. The book can hold a plain address, a group with its member addresses, and a data register entry such as D0100. After reopening, the entries should come back as the same kinds, with the same names, comments and group members, so the book equals the one that was saved. The e-mail table built for the PLC should also write each entry according to its kind. Without this, users lose or corrupt their recipient setup whenever they reopen a project.

The project file written by LadderSerialiser.WriteLadderDiagram and read back by ReadLadderDiagram probably does not record which kind each address book entry is. It may store only the text and rebuild every entry as one type, or drop group members. The reopened book then fails EmailAddressBook.CompareTo against the original, and the first entry may not come back as an EmailAddressDirect. The Emails table generation needs a look too. It should put an address and a group in under their names and a data register entry under its register number.

I could let the reader guess the kind from the stored text, for example by treating a string that looks like "D0100" as a register. That is fragile, because a name or comment can look like a register, and a guess gives no place to keep a group's member list. So I want each entry saved with an explicit kind, and groups saved with their members, so the reader builds the matching object. CompareTo probably also has to check the kind and the group members, not just the text. Otherwise equality would hide a type that is lost. Edge cases are an empty comment (string.Empty), a group whose comment is set ("Shift") and which holds a member that is also a direct entry, and a data register entry with no comment.

The first test builds an FT1A_X40 ladder with one entry of each kind. It writes the project to a temporary .ldr, reads it into a fresh Ladder, and asserts that CompareTo holds and that entry 0 is an EmailAddressDirect. It deletes the .ldr and .tag files at the end. The second test pins the record bytes that GenerateBinaryCodes produces for the same three kinds. There the register entry D0100 shows up as the number 100.